Skipping a level while replaying one I have already passed misbehaves. It treats the skip as if I were at my saved frontier: it drops me on the map or jumps to my saved level. It should take me to the level after the one I am replaying, or to the map after a chapter's last level. My saved chapter, level and lives should stay as they are.

Today `onYes` in the skip dialog calls `level.Success(true)`. If that succeeds and the saved chapter equals `level.currentChapter`, it loads the level named by the saved `SettingManager` chapter and level. Otherwise it loads "map". That logic assumes the player is always on the newest unlocked level. When I replay an older level, the saved chapter may differ, which sends me to the map. Even when it matches, I land on my saved level rather than the next one. I now check first whether saved progress is ahead of the level being played: a higher saved chapter, or a higher saved level. In that case I call `Success(false)` instead of `Success(true)`, which I expect does not move the saved position forward (this still needs a look). I then load "level" + chapter + "_" + (currentLevel + 1) when `Success(false)` succeeds and `currentLevel` is below 18, and "map" otherwise. The existing branch still handles the normal frontier case.

The test helper `Skip` needs a way to load a level without also writing that level into saved progress. Then a test can set progress to (3, 2) and skip level1_7. It should assert that level1_8 loads and that chapter, level and lives stay (3, 2, 5). Because level1_8 is now the last scene loaded, the game-over reload that follows in the same test now expects "level1_8" instead of "map".